Files whose cross-reference table points to the wrong place for an object can still be loaded by rebuilding the table. Editing such a document, for example adding a page, must survive saving and reloading, with the original pages' content intact.

When an xref entry is wrong, PdfDocument.Load probably falls back to scanning the file and rebuilding the table, and sets WasReconstructed. The existing tests cover incremental saves and a few other save cases, but nothing checks that a rebuilt document can be edited and written out cleanly. I want that pinned down because a rebuilt table and a document's edits could interact badly: the writer might reuse stale offsets, lose the recovered object, or drop objects created after loading.

The test I have in mind takes the three-page fixture and overwrites the ten-digit offset of the last xref entry before the trailer with 0000000009. That entry belongs to the last page's content stream, so loading has to recover it. I then call PageOperations.InsertBlankPage at index 3 and check that page index 2 still reads "Page 3". After a round trip through PdfWriter.ToBytes and Load, I assert that the original document was reconstructed, and that the reloaded document has four pages reading "Page 1", "Page 2", "Page 3" and an empty fourth page. No production code needs to change unless this test fails.